In the multiple-alarm mode, the PDF report header can show the OK icon even though the recorder actually alarmed. This happens when an upper or lower temperature limit other than the first is the one that alarmed. The header should show the alarm icon whenever any set limit has alarmed, because a report that shows "OK" for an alarmed trip is misleading.

Exporting the same recording to the same PDF file a second time should also work. Right now the output file seems to stay open after the first export.

In savePdf, the multiple-alarm branch counts alarmed limits in FSB_int_1, and a non-zero count switches the header from ok.png to alarm.png. The temperature loops check UpLimitT[temp] and DownLimitT[temp] against the unset markers 300 and -300. However, every iteration compares the status at AlarmStatusUp[0] or AlarmStatusDown[0]. The result is that only the first limit's status ever counts, and if the first limit is fine the header stays on OK. The fix is to index the status by temp in the same way as the limit. The humidity checks have a related flaw: "!= 300 || != -300" is always true, so an unset humidity limit counts whenever its status says alarm. It should be "&&" so that either marker excludes the limit.

PdfWriter is given a FileStream that it does not close, so after document.Close() the file handle stays open. A second export to the same path then probably fails. I'll keep a reference to the stream and close it after the document closes. The error path in the catch still needs a look so that the handle is not leaked there either.

The test should put P2 into alarm mode 1 and write alarm.png, ok.png and noAlarm.png as bitmaps of distinct widths, so the embedded image identifies which icon was used. It should first alarm only the second upper limit, then only the second lower limit, and export both times to the same file. Each time it should assert that an image of the alarm icon's width is on page one. The second export also confirms that the file was released.